The code is cluttered with explicit casts that add nothing. The Armory switches (On, Ours, Hits, Cut, Missiles, Guns, and the per-pool wanted switch) are cast to bool every time their value is used as a bool. Two calls to Hidden.Of pass a null cast to a delegate type. These casts make conditions harder to scan and suggest the switches need special handling when they don't. I want them gone so the switch reads look like ordinary boolean tests, with exactly the same behaviour: every toggle, report line and hide/show decision should come out as it does now.

Today every place that tests an Armory switch as a bool writes it as an explicit bool cast. That covers the hotkey check in Update, the toggle and notice in Flip, the crackle delegate, the Cut read before Recut, the report reasons, and the mine flags for pools, missiles and guns. The two Hidden.Of calls that pass no filter spell the null as a cast to Func<KSPParticleEmitter, bool>. The logic around all of this is fine. The casts are just noise, and they make a reader wonder whether something unusual happens during the conversion.

The switch type already converts to bool implicitly. That is probably why nullable-style checks like wanted == null sit next to the casts. So the cast on each read is redundant, and the compiler applies the same conversion without it. I want to drop the cast at each read site and leave the surrounding expressions alone. That means `!` before On and Ours, the ternary on Ours in Flip, `&&` with KeyPressed, and `wanted == null ||` in the mine flags. I could add a dedicated property or helper on the switch type instead. But that touches another file and changes the API, while the existing conversion already gives the readable form. Removing the casts is the smallest edit that gets the clarity.

The cases to check are the ones where dropping a cast could change which operator the compiler picks. For `!Armory.On` and `!Armory.Ours`, the switch type needs either an implicit conversion to bool or its own `!` operator. If both exist, the result must be the same as before, and that still needs a look. For `wanted == null || wanted` and the missiles and guns versions, the left side keeps its current meaning. The right side is only reached when the switch is non-null, and it converts just as the cast did. So a null switch still counts as wanted, as the comment says. If the type defines operator true and false rather than an implicit bool, `||` would bind differently, so I'll confirm which conversion is actually declared. The ternary in Flip and the assignment to cutting have no such subtlety once the implicit conversion exists.

For Hidden.Of, a bare null only compiles cleanly if no other overload can take a null second argument. The cast was probably there to choose one overload. I need to check that Hidden.Of has a single overload whose second parameter is a reference type, or that the delegate overload still wins. If a second overload exists, a bare null would be ambiguous or pick the wrong one, and I'd keep the cast in that spot. The typed calls, such as the one passing FlareSmokeOf, are unaffected.

Nothing else should need to change. The comments around these reads describe behaviour, not the casts, so they stay as they are. The report strings and the 2.5 s notice keep their exact text. Since this file is the only one I'm editing, the conversion has to already exist on the switch type, and the build is the first check that it does.

A test should pin down that behaviour is identical. Flip should toggle Ours and post the matching notice. The report should give an empty line when On is false and the "switched to them" message when Ours is false. With Missiles, Guns or a pool switch set to null, the mine flag should be true, and with the switch explicitly off it should be false. Cut changes should still trigger Recut exactly once per transition. The Hidden.Of calls with no filter should hide the same objects as before.